The camera code and the avatar texture code are littered with casts that do nothing: the camera manager service is cast to the interface it already exposes, and native array pointers are cast to the type they already have. These casts clutter the code and suggest a conversion where there is none, which makes it harder to read and review. The wanted outcome is code that reads plainly with identical behaviour. Portrait chat camera depth and texture filling must keep working as they do today.

Several camera methods fetch the active camera by casting `Services.CameraManager` to `ICameraManager` before calling `GetActiveExclusiveCamera()`. These are `GetCameraLastInterestScreenPosition`, `EnableSceneCameraRotateToLookAt` and `DisableSceneCameraRotateToLookAt`. The cast is only needed if the service's declared type hides that method, for example through an explicit interface implementation. Before I drop it I still need to confirm that the property's type exposes `GetActiveExclusiveCamera` directly, so the call binds to the same method. The same idea applies to the texture code, where `GetUnsafeIntPtr()` results are wrapped in `(System.IntPtr)` or `(IntPtr)`. If the helper already returns `IntPtr`, the casts are no-ops and removing them changes nothing at runtime.

The one spot that needs care is `m_portraitChatModeUnityCamera.depth = (int)depthUI`. Unity's camera depth is a float. If `depthUI` is a float with a fractional part, the `(int)` truncates it, and removing the cast would shift the portrait camera's draw order. I am dropping it on the reading that `depthUI` is probably already a whole-number value. That needs a quick look at its declaration. If it is not whole, the cast stays.

I am removing the casts rather than adding type annotations or helper wrappers. The goal is less noise, not more indirection. Other files get the same treatment. A test should pin down that the active exclusive camera resolved through the service is the same object as before, and that the portrait camera's depth equals the earlier value. Texture filling just needs to compile and produce identical output.